Auto-detection of tooth locations should cope with a detected tooth that arrives without a position, instead of failing the whole call. It should read protocol vectors the same way jaw segmentation results already do, so that the two stay consistent.

PerformAutoDetection builds each tooth's position by reading X, Y and Z straight off location.Location. In the generated protocol classes, a message field that was not set is probably null. In that case the dictionary projection throws, and the caller loses every detected tooth, not just the incomplete one. Util already has ToVec3, which the jaw conversion uses and which maps a null protocol vector to Vec3.Zero. It is private to Util, though.

Rather than repeat the null check inline here, I'll make ToVec3 public with a short doc comment and call it from the projection, so there is one conversion rule. One catch is that a zero vector cannot be told apart from a real point at the origin; I'll accept this to stay consistent with segmentation. A test should check that normal coordinates pass through unchanged and that a location without a position gives zero instead of an exception.